Right now the player's name is taken the moment a third character is typed, so someone who wants to be "Anabel" gets stuck with "Ana" and the menu moves on before they finish. The name should be taken, and saved, only when the player presses OK.

Today the per-frame method does two things once inputField.text reaches 3 characters. It shows OK, and it also writes nameDisplay.text into INICIO.MiPlayerON. Setting the name is probably what makes the menu leave the names screen and show Start. So the typed name is committed on the third keystroke, and the later keystrokes never count. I could gate that write behind some extra condition, but the OK button already exists to mean "I'm done". The cleaner fix is to let the per-frame code only toggle OK. A new public method, Aceptar, wired as OK's onClick, sets INICIO.MiPlayerON from nameDisplay.text and raises INICIO.Salvar, which presumably triggers the save. The button still only appears at 3 or more characters, so a shorter name can't be confirmed, and the 12-character limit is unchanged. The OK button's onClick in the scene still needs a look to make sure it points at this method.

The test should type "Anabel" one character per frame and check three things: OK is active, the names panel is still up, and MiPlayerON still holds its default. After clicking, it should check that the name is "Anabel", that Salvar is true, and that the menu has switched to Start.